The circle-gesture mode switcher throws a null reference exception when no on-screen counter label is attached. That happens whenever the gesture logic runs without its display text, for example in a scene that leaves it unassigned or in a headless setup. Circle counting and mode changes should keep working with or without the label, and the counter should update only when the label exists.

Right now every path that resets or increments nCircles writes nCircles.ToString() into text.Text with no check. That covers the setup that computes minRad and maxRad, both the changing and non-changing branches after a completed set, the nCircles == 3 auto-switch, and the increment that clamps at 3. If text is null, the first write throws. This aborts the update before ChangeMode() gets a chance to do its job, so gesture detection breaks entirely when it should only lose its readout.

I'll guard each assignment with a null check. I won't make the label required, because the counter is just a display aid and the logic itself doesn't depend on it. A single helper could hold the check, but the writes are few, so inline guards keep things simple. The ordering stays the same: trace.Clear(), then the reset, then ChangeMode(). Other files that build or wire up this component probably need a look to see where text is left unset. A test should run three detected circles with text null and confirm that ChangeMode fires and nCircles returns to 0 without throwing. It should also confirm that, with a label present, the text still shows the count.